The forest, Hollywood and zombie story stages have no boss room. There is no portal, no boss cutscene, no walker waves with a chasing fire wall, no way back and no boss music. Players should reach each stage's boss the same way, by clearing the room.

Each of the three stage builders sets up its story goal (evidence, maps, or the document item in the zombie stage) and then stops. A shared BossRoom(stage) builder already exists. It accepts only stages 2 through 4 and builds the portal with the cutscene, the room with its wave trigger, spawn point, fire wall, message popup, fire doors and the way back. Nothing calls it, so none of these stages gets its room. The fix is to call it from each scene with that scene's own stage number: 2 for the forest, 3 for Hollywood, 4 for the zombie stage. Those numbers match what the level-select index maps to.

The call has to come last in each builder. BossRoom switches off any bare "Trigger_wave" or "DeadLine" that the stage made in the room's place, so it must run after those objects exist. For the zombie stage, that means placing it after the document view is wired up.

A test should play one stage, say Hollywood, through the whole sequence:
- entering the portal runs the cutscene;
- skipping it starts the waves;
- the fire wall advances;
- the way back stops the wall, wakes the boss and its music trigger, and clears the fog.